In the characters panel, the currency token icons (gold, shoe, hook, wheel) do nothing when tapped, while players expect them to explain what each currency is for. Make the four tokens show their tooltips in this panel, as they do elsewhere.

Today CharactersPanelManager holds references to the scroll view, power-up icons, upgrade requirement panel, upgrade pop-up and select button. Its init routine initialises the scroll view, icons and pop-up, then wires the upgrade button to OpenUpgradePopUp. Nothing here knows about the currency tokens, so tapping them does nothing. There is probably already a CurrencyTooltipButtonContainer type that exposes GoldButton, ShoeButton, HookButton and WheelButton and sets up their tooltips in its Init. I'll reuse it instead of wiring four buttons by hand inside the panel manager.

So I'll add a public CurrencyTooltipButtons field and call its Init next to the other sub-component inits. The scene setup code in Host also has to change: add the container as a "Tokens" object under the characters panel and assign the four buttons by name. If that assignment is missed, Init would probably hit a null reference. A test should check that after the panel initialises, each of the four buttons has a working tooltip listener.